The stock tests check the store's quantity summary by listing it as the requester, which does not match who should be able to see it. The summary should be visible to a user who may view the stock of their own location. It should not be visible to a requester without that right, and the test should prove both. The requisition email test and the failure reports also use a pickup-folder poller and a log recorder kept in the stock test world. They should use the shared test host's mail and log, so all tests read mail and logs the same way.

Today the summary assertion calls SlQvStockItemSummaryCollection.Load with world.Requester.Id and expects Bolts at 40 and Nuts at 60. That treats the requester as someone who may see the store's stock, but the summary is probably filtered by the caller's stock permissions. So the test checks the wrong user and never checks the refusal. I'll create a user, Kim, in world.Department, whose location is world.Location. I'll grant Kim View on StockInstance with Own access through FleetData.Grant. A small local function will load the summary for any user, so the same query runs twice: once for the keeper, expecting both items ordered by quantity, and once for the requester, expecting nothing. Load may return null rather than an empty collection for a user with no access, so the helper turns null into an empty sequence. That way the Assert.Empty call checks the outcome and does not fail on a null.

The email test currently calls StockWorld.MailWith. That method polls the pickup folder up to 100 times, sleeping 100 ms each time, because mail is sent on its own thread. The test then searches the raw .eml text for a "Subject: …" line. I'll drop it in favour of the Mail collection the shared host reads from the same pickup folder. I'll pick the messages whose text names the requester's address and check that one of their subjects is StockRequisitionNotification_Message_Subject. Matching on the parsed subject is less fragile than matching a header line in raw text. I still need to confirm that the shared Mail waits for the background send the way MailWith did.

The stock world has to change with this. MailWith goes, and so does the RecordingLog field and the StaticProxy.Logger assignment. Report then appends Host.Log.Take() after the messages, and the NotificationsAndReports using and the doc comment's mention of NotifyHost go too. I should check that no other stock test still calls world.Log or MailWith.